The product batch search screen has several faults. Changing the category or subcategory does not update the screen, because no change notification is raised. When a ticked row has more than one product code, the product code window opens for the highlighted row and not the ticked one. Typing quickly runs a filter for every keystroke rather than only the last one. Rows already selected show up twice in the list. When a category has no subcategories, clearing it triggers a second lookup. All of this should be fixed so that the search behaves predictably.

Both `SelectedCategory` and `SelectedSubCategory` assign the backing field and then call `SetProperty(ref field, value)`. By the time `SetProperty` compares the field with the new value, they are already equal, so it probably raises no notification. The doc comment on `SelectedCategory` even says this. The outer inequality check already stops repeated refreshes, so I can drop the manual assignment and let `SetProperty` assign the field and notify. I will rewrite the comment to match.

`FillSubCategoryList` sets `SelectedCategory = null` when the query returns no subcategories. That assignment runs the setter, which calls back into `FillSubCategoryList`. It only stops early when no category name is typed. With text in `_categoryText` and a null `_selectedCategory`, it probably takes the typed-name path and queries again. I will add a private flag that is set around the clearing assignment and checked at the top of `FillSubCategoryList`, which returns immediately while it is set. I will reset the flag in a `finally` so an exception cannot leave subcategory filling switched off for good. A flag is simpler than rebuilding the setter's side effects, and it keeps the setter's normal behaviour for user-driven changes.

For Enter handling, the code works out `item` from the ticked rows, or from the highlighted row when nothing is ticked. If `item` has more than one product code, it calls `ShowProductCodeWindow`. That method then builds `ProductCodeSearchViewModel` from `SelectedItem.ProductId`, which is the highlighted row. When a single ticked row differs from the highlighted one, the window shows the wrong product. I will store `item` in a field just before calling `ShowProductCodeWindow` and read the product id from that field. I still need to check whether `ShowProductCodeWindow` is reached from anywhere else, because that path would find the field unset.

The search text setter creates a new `System.Threading.Timer` on every keystroke and never cancels the old ones. As a result, every intermediate value eventually runs `FilterItems` on a thread-pool thread, and the results may land out of order. Disposing the previous timer before creating the new one makes this a real debounce, so only the last value filters, about 1 s after it was typed. A callback that has already started is not stopped by `Dispose`. That is acceptable, because it can only be for a value older than the pending one.

In the list load, `_alreadySelectedItems` is inserted at the top, but fetched copies of those rows stay in the list, so they appear twice. Before inserting, I will remove any fetched row whose `ProductId` and `BatchNumber` match a selected row. `count` is taken earlier, from the raw query result. I will leave it there so that whatever relies on it still sees the number of rows returned, not the number after de-duplication. When `startingIndex` is 0 the bound collection is replaced, so I will also reset `_page` to 1 there. It is probably the paging counter that `LoadMoreAsync` advances, and it should start again after a fresh first page. I need to confirm how `LoadMoreAsync` reads `_page`, and whether later pages also need the duplicate filter.

Tests should check the following. Setting `SelectedCategory` and `SelectedSubCategory` raises `PropertyChanged` once. An empty subcategory result clears the category without a second query. Pressing Enter with one ticked row that differs from the highlighted row opens the product code view model with the ticked row's product id. Rapid search text changes produce a single filter with the last value. A selected row also returned by the query appears exactly once, at the top.